Across the view models, database codes such as job completion status, photo type, asset spatial type and inspection category are compared as bare numbers (0, 1, 4 and so on). That makes the intent hard to read and easy to get wrong. The comparisons should use named values so the meaning is clear, with behaviour left exactly as it is.

In this file the forced-child-job logic clears `_mustCreateChildJob` whenever any entry in `_childJobs` has `Completed == 0`. That zero means an incomplete or open job, but nothing in the expression says so; the meaning only comes from the comment above it. The same literal appears in other view models, for child job filtering, status text, `NoActionDisplayed` and `Completed`. Spatial types 0, 1 and 4 and inspection category 4 appear the same way. I want one set of named values and every such comparison switched over together, so they cannot drift apart.

I compare against `(int)DatabaseValue.JobCompleteStatus.Open` rather than adding a helper like an `IsOpen` property. A helper would change call sites more widely, and the cast keeps the int comparison, and so the behaviour, identical. Open must be 0 for this to hold. A test should check that an incomplete child job still clears the forced flag and that a completed one does not.